The GameManager class has a set of small readability problems. Some names are misspelled: the puzzle teardown method is called DestoryPuzzle, a text component is named newRecorTextTime, and the opponent's hand is stored in heChoice even though the opponent's hand object is Herhand. Two locals are both named temp but mean unrelated things, one a hidden piece index and the other a stored best time. There are also redundant casts and a needless temporary. I want these cleaned up so the code reads clearly, with no change to behaviour.

This is a pure rename-and-tidy pass over GameManager with no behaviour change. In the setup path, when isMethodA is false, the code picks a random index in 0 to MaxColumns * MaxRows and deactivates that piece to leave the single gap for slide mode. That index lives in a variable called temp. Further down, in the timer-record code, another temp holds the best time read from PlayerPrefs under saveKind. Reusing one meaningless name for an index in one place and a time in another makes both spots harder to follow. So I will name the first hidden and the second bestTime. Each is local to its own method, so neither rename can collide with anything.

The misspellings are the other part. DestoryPuzzle is a private method, and the only call I can see is in the delayed call that opens GuessPanel. I will rename both the method and that call to DestroyPuzzle. Before doing that I still need to search the project for any other caller. Because the method has no access modifier, C# treats it as private, so other scripts cannot call it directly. A SendMessage or string-based Invoke using "DestoryPuzzle" would break silently, though, so that search is worth doing. I will also change newRecorTextTime to newRecordTextTime. Finally heChoice becomes herChoice, which matches the Herhand object it is shown on.

There are a few arithmetic tidies too. In the progress update, subAmount is computed as (float)rightNumber / (float)Matrix.Length. Once the numerator is a float, C# promotes the int denominator anyway, so the second cast adds nothing. The same holds for (float)(i + 1) / (float)progressStep in the step loop. Dropping those casts keeps float division and the same results. For example, 9 of 16 still gives 0.5625, and each comparison against subAmount behaves exactly as before. I am deliberately keeping the cast on the numerator. Removing both casts would turn these into integer division, and the bar would then only ever show 0 or 1.

The position helper builds a Vector3 into v and then returns it on the next line. Returning the new Vector3 directly is equivalent, so I will collapse it. I am leaving the existing comments, the random ranges and the PlayerPrefs keys as they are. Only the identifiers they sit next to get renamed. In particular, the check that treats a stored value of 0 as "no record yet" keeps the same condition, now reading bestTime == 0 || timeSpend < bestTime.

I considered doing broader cleanup, such as the Chinese comment, the if/else that returns a bool, and other naming across the file. I decided against it so the change stays easy to review as behaviour-neutral. Every edit here is either a local or private rename, a cast removal that the compiler's promotion rules make equivalent, or the removal of a needless temporary.

For checking, the main thing is that the project compiles and that nothing still refers to the old method name. If there is any test coverage, it should confirm that the progress fill fraction equals rightNumber divided by Matrix.Length as a float. It should also confirm that a first bonus-level completion, with no stored value, still shows the "New" marker, and that a slower time does not. The rock-paper-scissors round should still show the opponent's hand and pass the same value into CheckWinner.